Map loading decides which tile numbers become trigger and water entities using a save-file offset and an enemy id as range limits. Changing either of those unrelated values would quietly break every level's triggers or water. The tile ranges should be fixed.

The tile loop currently treats a tile as a trigger when it is at least SAVE_OFFSET_JOYSTICK_CONTROLS and below MAP_EXIT_LEFT_X. It computes the subtype as the tile minus that same constant plus one. Water tiles run from MAP_WATER_FIXED_BY_GRAVITY_GRID_BEGINNING_X up to, but not including, id_enemy_skeleton. A joystick save offset and a skeleton entity id have nothing to do with the map tile layout. They probably only match the intended bounds by coincidence, so the map format depends on values that someone could renumber for other reasons.

I'm writing the bounds as the tile numbers themselves: 80 for the trigger start, in both the check and the subtype, and 120 for the water end. This must not change behaviour, so I need to confirm those two constants currently equal 80 and 120. Tile 80 must still give subtype 1, and water must still stop just before 120. The other bounds, MAP_EXIT_LEFT_X and the water start, are probably worth a look too, but I'm leaving them as they are for now. A test should load tiles 79, 80 and the last trigger tile and check the trigger subtypes. It should also check that 119 spawns water and 120 does not.